The host setup code builds scenes from name-and-component strings. The "Local Multiplayer Manager" object does not reliably end up with its NetworkView and LocalMultiplayerManager components, so local multiplayer can't run in the hosted scene. Separately, the menu/in-game UI root is built without the lobby UI, so lobby elements are missing there. Both setups should produce the complete object hierarchy.

Each Managers entry is a "Name:Comp1,Comp2" string that Build turns into a child object with components. The local multiplayer entry is the only one listing two components, and one is Unity's NetworkView rather than a project manager type. Build probably resolves component types from these names, and that lookup is likely the weak point for NetworkView and possibly LocalMultiplayerManager. Rather than extend the string lookup for one special case, I'll make the entry a bare name and, right after building "Managers" in the first setup, find that child and call AddComponent<NetworkView>() and AddComponent<LocalMultiplayerManager>() directly. This is typed and checked at compile time, and it happens before Wire runs, so wiring still sees both components. I still need to check that Build accepts an entry with no colon.

The second setup builds the UI root from Root, EndScreen, Menu and InGameTables but not Lobby. I'll add Lobby() after EndScreen() so its hierarchy matches the first setup. That setup also concatenates Managers with Shell, so its "Local Multiplayer Manager" will now be a bare object. Whether Inspector or that scene needs those components still needs a look. A test should assert that the built manager object has exactly one NetworkView and one LocalMultiplayerManager, and that the lobby objects exist under "UI Root" in both setups.